When I run the province-level HZ4 summary grouped by industry (for example 省HZ4SummaryRoot with "130000", "5", "3", "行业汇总"), the wastewater-plant figures from HJ5 do not stay within the requested scope. The province row for industry "46" should count only that province's wastewater plants, so province reports show correct totals.

Four query builders in the HJ5 table adapter each start strWhereClause as string.Empty. A switch on i then adjusts that clause according to the region code passed in. Because the clause starts empty, any base condition held in WhereClause1 never reaches the final query. That base condition probably carries the year or scope restriction that the caller set up. The result is that the HJ5 aggregation for province and industry summaries is not limited the way the caller expects. Seeding each method with WhereClause1 lets the switch add to the intended filter instead of replacing it. This is the smallest fix and keeps the existing switch logic as it is.

The same initialisation repeats in all four methods, so each one needs the change. I still need to check that every branch in the switch appends to strWhereClause and does not overwrite it. A branch that overwrites would still lose the base filter. I also need to check that WhereClause1 is never null at these call sites.

A test should set up an HJ5 plant in 130102 with industry code 4620, plus HJ and HJ1_1 data in both 130102 and 110101. It should run the province summary for 130000 with code length 3 and assert that HZ414 for HZ002 '46' is exactly 1.